The language-notification API on LangManagement misspells "Subscribe" as "Subscrive" in both its subscribe and unsubscribe methods. Callers have to repeat the typo, and the names are harder to find and read. The methods should be spelled correctly, and every call site should still compile.

Right now LangManagement exposes SubscriveUpdate(key, callback), which adds the callback to the static callbackDic, and UnSubscriveUpdate(key), which removes it. UITextButtonTrial subscribes with its _langUpdateKey so it can rerun AutoText, AutoSize and AutoPos when the language changes, and it unsubscribes in OnDestroy. The SceneWorld component follows the same pattern around UpdateText. The only problem is the spelling. The behaviour is fine, so I'm renaming and not changing anything about how keys or callbacks are handled.

I'm doing a straight rename instead of adding correctly spelled wrappers next to the old names. Keeping both would leave two entry points that do the same thing, and every caller is in this project. Other callers may exist, so I still need to search the whole project for "Subscrive" and update any I find. No test is needed beyond a clean compile. A quick check that the language-change callbacks still fire and that destroying an object still unsubscribes it would confirm nothing changed.